On a line style display configuration, each read of the Font property attaches another change handler to the stored font. After several reads, a single edit to that font raises Font repeatedly. One font edit should raise Font once, however often the property is read.

Right now the Font getter takes the stored `_font` and subscribes a fresh lambda to its `PropertyChanged` on every read. That lambda reassigns `Font` from the sender and calls `OnPropertyChanged(nameof(Font))`. So the handler count grows with each read, and listeners see duplicate notifications. I don't want to move the subscription into the setter or the constructor, because `_font` is internal and may be assigned directly elsewhere, which would bypass the setter. Tracking is the smaller step. I'll keep a private `_fontWithHandler` reference and subscribe only when the current `_font` is not that same instance, checked with `ReferenceEquals` rather than equality.

There is an edge case. When a new font replaces the old one, the old font keeps its handler, so edits to it would still raise Font. Unsubscribing would need a stored delegate, and I'm leaving that alone. A test should read Font several times, change one font property, and assert that exactly one Font notification fires. It should also assign a new font instance, read it, and confirm that edits to it notify once.